The settings screens still read their messages and message titles through the main form's old data-set member, `dsBrilazaConfig`. The main form's configuration data set is now called `dsAileConfig`, so these screens no longer line up with it. The affected strings cover the discard-changes confirmation, the save confirmation, the save-complete notice, the input-error title, and the user-name and password validation messages. Every settings screen should pull its text from `dsAileConfig`, so the whole settings app builds against the renamed member and shows the same dialogs as before.

In this web-settings screen, every piece of user-facing text except the `Properties.Resources.WEBSETTING` dialog titles comes from `m_main.dsBrilazaConfig`. That covers the confirmation title and body when the user leaves with unsaved changes ("AS001CNF002" and "AS001I007"), the save prompt ("AS001I004"), and the completion message ("AS005I001"). It also covers the error dialog title ("AS001ERR004") and the messages that `inputValidation.validateUserName` and `validatePassword` return through `chkMessage`. The main form now exposes its configuration data set as `dsAileConfig`. Each of these reads therefore points at a member that no longer matches, and the screen has to follow the rename.

The fix is a straight substitution of the member name at every call site. The method names stay the same: `getMessage`, `getMessageTitle`. The message keys stay the same too, so the text shown to the user should not change. I could put a property or alias on the main form that keeps the old name alive. That would leave two names for one object, though, and the other settings screens are being switched to the new name as well. The view-settings screen reads its combo items, viewer defaults and messages the same way, so one consistent name across all screens is cleaner.

Nothing else in this file's logic changes. The validation limits passed in stay as they are: 3 to 32 characters for the user name, 5 to 32 for the password, and "._@-" as the allowed symbols. The flow around `Form_Confirmation`, `Form_Complete` and `Form_Error` is also untouched. One thing to check is that no remaining reference to `dsBrilazaConfig` is left anywhere in the project, including screens I have not opened yet. A single leftover would break the build.

For tests, driving the WinForms dialogs is awkward. It is more useful to pin down that the data set behind `dsAileConfig` returns the expected strings for the keys these screens use. "AS001CNF002" should resolve to the title "確認", and "AS001I007" should contain a line break. A test can also cover a few lookups the other screens rely on, such as the "ViewerSeqTime" default and the split-count list, so that a later rename or data change is caught without opening a form.